The subtitle options tests drive the dialog through a private helper, then use two near-identical facts, one for OK and one for Cancel, each with its own asserts. The duplication makes the OK-saves and Cancel-discards contract harder to read and extend. I want one test that covers both close results and states the expected VSRip flag and language order for each case.

Today `EditAndClose` shows an `OptionsSubtitlesControl` in a form. It unchecks VSRip, removes the first language, adds French through the selection box, sets `f.DialogResult` and closes the form. `OKSavesTheValuesInTheListsOrder` and `CancelLeavesTheValues` call it and then check `p.AutoVSRip` and `p.AutoSubtitleLanguages`. The only differences between the two are the result passed in and the expected values. That makes this a natural Theory. I'm turning the helper itself into the test method, with `InlineData` rows for OK (False, English then French) and Cancel (True, German then English), and moving the asserts to after the `Using` block.

InlineData can only carry compile-time constants. It can't take the `English`/`French`/`German` values the facts compared against. So I'm encoding the expected order as a pipe-joined string and comparing it with `String.Join("|", p.AutoSubtitleLanguages)`. That still pins the order, not just membership, and order is what the OK row is meant to prove. It assumes those values render as "English", "French" and "German" when joined. That is probably true, but it needs a check. Asserting after disposal is fine because the settings live on `p`, not on the control.